The shared action toolbar used across our screens has buttons for export, save, refresh, WhatsApp, split, settings and others, but there is no way for a screen to show a "link" button. Several screens need one so users can open or browse related data from the same toolbar, without each screen adding its own ad hoc button. The toolbar should offer an optional link button that a page can switch on from XAML and wire to its own handler, and that behaves like the existing optional buttons.

ActionControl handles each optional button the same way. A bool dependency property such as ShowExport has a change callback that calls SetOkButton or DeleteOkButton with a ButtonType. The click handler switches on that ButtonType and invokes a matching Action field such as SampleFileFunc. If the field is null, it shows a MessageBox and returns. A reset method near the end nulls all of these Action fields. A link button needs to fit into every one of these places.

I'll follow that same pattern rather than invent something new, such as a generic command dictionary. So I add a LinkFunc field next to the others and a ShowLink dependency property that defaults to false. The property's callback adds or removes ButtonType.Link. The switch gets a Link case that calls LinkFunc or warns when it is missing. The reset method clears LinkFunc as well, so a stale handler can't survive a reset. The warning text I plan to use says "No BrowseData Function specified", which names browsing data and not the button itself. That wording is worth a second look. ButtonType.Link has to exist in the enum, which is defined elsewhere. Whatever maps button types to icons, tooltips and shortcuts also probably needs a Link entry, or SetOkButton may fail or show a blank button. Those places still need checking.

For tests, setting ShowLink to true should create the button and setting it back to false should remove it. Clicking with LinkFunc assigned should invoke it exactly once. Clicking with it null should show the warning and not throw. After the reset method runs, LinkFunc should be null.